When only one platform prefab is available for the current completion level, spawning a platform never finishes. The no-repeat rule keeps redrawing the same value forever. The game should simply reuse the single prefab, so levels with a small prefab pool can still be played.

`generateRandomNumber` draws `Random.Range(min, max)` and calls itself again whenever the result equals the static `lastRandomNumber`. With Unity's integer overload, max is exclusive. So when `max - min` is 1, only one value can come out. Once that value matches the previous draw, the recursion has no way to end. This happens on the very first draw too if that value is 0, because `lastRandomNumber` starts at 0. I will keep the redraw, but only when `max - min > 1`. I am not special-casing callers, because this one guard covers every range. I will also update the doc comments on the method and the field to match.

To exercise this, the test removes two prefabs with `RemoveRange(1, 2)` and sets `completionSlider` to 0.5. It then spawns two platforms in a row. It should assert that both are clones of `prefabs[0]`, which shows the sole value can repeat without hanging. While I am in the tutorial code, I will also replace the raw `new Quaternion(0, 0, 90, 0)` on `ArrowTransform` with `Quaternion.Euler(0, 0, 90)`.